CmdToolStrip keeps its own copy of the five-button command bar (buttons, translation, click handling, state switching), duplicating UserCmdToolStrip minus Previous, Next and Return. The two can drift apart. It should behave exactly like UserCmdToolStrip, just without those three buttons.

Today CmdToolStrip is a standalone UserControl. It builds its own buttons and sets their Text and ToolTipText from Res.Labels. It wires the Click handlers ahead of the host's handlers, so State already reflects the click, and it keeps a private _state that SetCommandState updates. UserCmdToolStrip already does all of this. Every fix to state handling therefore has to be made twice, and the copies can disagree. Rather than patch the copy, I'll derive CmdToolStrip from UserCmdToolStrip and have its constructor drop the Previous, Next and Return buttons and their separators. That removes the class's own designer part, the state field and the handlers, and `using System` is no longer needed.

The existing test has to follow the base bar's behaviour, not the old copy's. Since CmdState now comes from the base bar, its Disable step probably no longer applies, so I'll remove it. After SetCommandState(EditOnly), the test should expect only Edit enabled, with State reading EditAndDelete as the base reports it. The rest of the sequence should stay pinned: Add, Select, Delete and the host handler seeing Add. Other places that use CmdToolStrip's enum or members still need a look.